The GIS cache download test is flaky. It expects the progress messages in a fixed order, but the "0 of 1 completed" message can arrive before or after "1 of 1 completed". The test should pass regardless of that timing while still checking that the download finished.

The test calls UpdateCacheFromRemoteSourceAsync on IRemoteGisData and then asserts that the collected messages are exactly "Downloading updated mapping files (0 of 1 completed)", then "Downloading updated mapping files (1 of 1 completed)", then "completed". The "0 of 1" message is sent only once the download has started, so with a single small file it can race with the "1 of 1" message and land after it. That makes the exact-sequence assertion flaky, even though the update itself behaves correctly.

I'd rather not force an ordering in production code just to satisfy a test. Instead I loosen the assertion to what is actually guaranteed: the "1 of 1 completed" message is present, and "completed" is the last message. The existing check that parcels.geodatabase in GisCache contains "parcels" stays as it is. I'll add a short comment explaining why "0 of 1" isn't asserted positionally. Using messages.Last() probably needs System.Linq in scope, which I should confirm.